In the pallet packaging form, saving closes the dialog with OK even when nothing was saved. This happens when the pallet has no item rows and when the save fails and the transaction is rolled back. The caller then treats the pallet as registered. The dialog should close with OK only after a successful save.

Right now the save handler has two failure paths. In the first, the catch block rolls back with clsDAL._RollBackTransaction and shows the error through clsError.ShowError. In the second, the else branch shows the "at least one item row" message through clsShowMessage.WaitForKey. Both paths fall through to setting DialogResult to OK and calling DoExit. The comment above those two lines even says they run on every path. That is the bug: the caller gets OK after a rollback or after an empty pallet, probably refreshes as if the save worked, and the user loses the form state they could have fixed.

I'll add an early return at the end of the catch block and one in the else branch. The success path then stays the only one that reaches the OK and DoExit lines. I also remove the outdated comment. I prefer this to wrapping those two lines in a success flag because it is smaller and keeps the normal flow readable. On the failure paths, the form now stays open with its data, so the user can add rows or retry. A test should check that an empty pallet and a thrown save error each leave DialogResult unset and the form open, and that a successful save still returns OK.